In the Anexo 3 quality-of-service report (frmRelatorioAnexo3QualidadeAtendimento), columns 12 and 13 of sheet Plan1 take the start and end dates. When a record has no date, the placeholder 1900-01-01 00:00:01 is not written in the dd/MM/yyyy HH:mm:ss form the other rows use. Both columns should always show that form, so the spreadsheet stays consistent for whoever reads or imports it.

Today each of the two cells is filled with Format(IIf(IsDBNull(field), "1900-01-01 00:00:01", field), "dd/MM/yyyy HH:mm:ss"). IIf returns Object, so in the null case Format gets a String, not a date. Format only applies a date pattern to a date value, so the placeholder is probably not turned into 01/01/1900 00:00:01 the way it should be. Whether a non-null field arrives as a Date or as something else from the driver also needs a look, because that path has the same weakness. The fix is to wrap the IIf result in CDate. Then both branches reach Format as a Date and the pattern always applies. I prefer this to splitting the null case into a separate literal "01/01/1900 00:00:01": it keeps one formatting path and keeps the existing comment true.

One edge case is that CDate must parse "1900-01-01 00:00:01" under the culture in use. The ISO form should be safe, but I want to confirm it. A test should export one record with null dates and one with real dates, then check that columns 12 and 13 read back as dd/MM/yyyy HH:mm:ss text in both cases. It should also check that columns 14 to 16 stay 0.